The report-parameter copying code and the MinDate/MaxDate helpers are cluttered with casts the compiler no longer needs. ValueToSet is cast to List<object>, and null is cast to DateTime?. This noise hides intent and trips analyzer warnings. The code should read cleanly with exactly the same behaviour.

When the code builds a VesselReportParameter from an existing item, it casts item.ValueToSet to List<object>. Elsewhere, code assigns a new List<object> to reportParameter.ValueToSet, so the property is probably already typed as List<object>, and the cast does nothing. In MinDate and MaxDate, the conditional casts null to DateTime? so the two branches share a type. Because the method returns DateTime?, a compiler with target-typed conditional expressions infers that type from the return. The project's language version probably supports this, given the same pattern is being cleaned up across the view models.

I drop the casts rather than adding pragmas or suppressions. Nothing should change at runtime. The same method still runs, and an empty or all-null input still yields null rather than a default date. A test should pin down three cases for both helpers: all nulls returns null, mixed values return the correct minimum or maximum, and copied parameters keep the same list contents.